The utilities class is hard to read and review. The version helper's fields are named A, B, C and D instead of their meaning. In the IP-and-netmask check, the variable called maskBytes actually holds the address bits and networkBytes holds the mask. Other local and parameter names don't match what they carry, and there are duplicate or redundant usings, over-qualified names and dead locals. I want the names to say what each value is and the clutter gone, with no change in behaviour, so future fixes to version and IP checks are less error-prone.

The class keeps a private InterfaceVersion with four int fields named A, B, C and D. The string constructor splits on dots, requires exactly four parts, and TryParses each part straight into a field. IsInterfaceCompatible requires equal A and B and this.C <= v2.C. Nothing in the names says that the first two must match exactly while the third only has to be at least as high. I'll rename the fields Major, Minor, Build and Revision, along with the other constructor's parameters. The out-parameter parsing still works because they stay plain fields, not properties. The early-return behaviour, where a failed parse leaves IsValid false with earlier fields set, stays exactly as it is. CheckCcmVersion and CheckDvrVersion write the type as Utils.InterfaceVersion even though they sit inside Utils, so I'll drop that prefix.

IsValidIP is the part that worries me most. It parses the netmask into ipMask and the address into ipNetwork. It then builds maskBytes from the address and networkBytes from the mask, so both names are backwards. The loop counts the positions where the mask bit is clear and, among those, how many address bits are set. The logic is right but reads as if it were wrong, and that invites someone to "fix" it into a bug. I'll call them addressBits and maskBits and the parsed address ip, keeping the loop bound and both conditions identical. I'll also use IPAddress instead of System.Net.IPAddress, since the unqualified name is already used in the same method.

The smaller renames follow the JSON keys and actual meaning. setupUseRMSp is read from "SetupIsHttps", so it becomes setupIsHttps. proxy2sigport is read from "ProxyHas2Port", so it becomes proxyHas2Port. IsIpAlreadyInUse compares its network parameter against IpAddress, so it becomes ip. In the compatibility XML parser, listNode is assigned and never used, so I'll remove it. The loop variable temp becomes i, and the integer local that only holds NumberStyles.Integer gets inlined. The duplicate using System.Globalization goes. So does using DeploymentTool.Utilities, because the code already lives in that namespace.

One change is not purely cosmetic. The check preferredDevice is object bypasses any user-defined operator. preferredDevice != null calls an overloaded != if Device defines one. The next clause already relies on == between devices. I still need to check whether Device overloads equality and whether its != handles a null right-hand side without throwing. If it does something odd, I'll keep a reference-null check instead.

Other things need a look outside this file. Shortening DeploymentTool.Localization.Strings to Strings only compiles if that namespace is imported or Strings resolves unambiguously. I need to confirm that, and confirm no other Strings type is in scope. Renaming the IsIpAlreadyInUse parameter breaks any caller that passes it by name, so I'll search for "network:" call sites. InterfaceVersion is private, so its field names can't leak beyond the class.

Tests should pin behaviour that must not move. For version parsing, "1.0.0" and "1.0.0.0.1" are invalid, non-numeric parts are invalid, and compatibility holds when major and minor match and the local build is less than or equal to the other's, failing otherwise. For IsValidIP, the expected results should hold for an address inside and outside a mask, for an unparsable mask or address, and for host bits all zero or all one, whatever IsValidIP decides about those. I'll also add one case for the preferred-device branch with a null preferred device.